The end-to-end test for fetching documents and importing a circuit list checks only one device. Nothing confirms that documents made on the device reach the server and can be fetched back on another install. A picture taken from the gallery and a circuit list imported and saved on order 5001 are the cases to cover. On the employee's reinstalled device, "Get" on the picture should bring back its content, and "Import circuit list" should offer the saved list. Without this, the upload-and-refetch round trip can break without any test failing.

Today the test DocumentIsFetchedAndCircuitListImported seeds document 9003 and its file on order 5001 and starts the device with device.Start(). It walks through job 47 and job 48: "Get", "Add Excel document", an edited Word document, Print on a picture, a read-only checklist, and order 5001's documents. It ends by opening the imported circuits in DocumentCircuitsListViewModel, asserting the "Varmepumpe" circuit line and quitting. Everything stays on that one device, so nothing here shows that a document created there survives a sync and can be fetched back from the server.

I want the test to carry on from the circuit list rather than start a new scenario. The circuit list is already imported on 5001, so I go back to DocumentCircuitMainViewModel, confirm with OkCommand, and give it the name "Kurser 5001" in DocumentDetailsViewModel. Then I add a picture from the gallery through the page menu, confirm the picture content, and name it "Foto skap". The gallery needs an image to hand over. DeviceEditsSyncJobTests already has a StartWithCamera helper that writes a small fixed photo and starts the host with it. I make that helper internal and call it here instead of device.Start(), so I don't copy the photo bytes and environment setup into a second place.

After both documents exist, I sync from the main menu through the hamburger and LocalSyncCommand, wait for the order list to come back, and quit. Next, device.Reinstall() stands in for the employee's second device. It should keep the server data but drop the local copies. It is worth checking that it behaves that way, because otherwise the fetch would pass trivially. On the fresh start I open the order list's first item, then Documents, and wait for "Foto skap" to appear.

The row to tap is found by the document's id. I read it with a scalar query on Document by name, the same way the other lookups go through the Document helper. "Get" on its context menu should open DocumentPictureContentViewModel. After going back, the details should report FileSizeText "8 bytes". That matches the eight-byte Photo array in the camera helper, so it proves the real content made the round trip and not just the record. Then "Import circuit list" from the page menu should offer DocumentName "Kurser 5001", which shows the saved circuit list came down as well.

Edge cases. The picture's id is assigned during sync, so I query it after reinstalling and do not hard-code it. The first host's Quit assertion now comes after the sync and before the reinstall, and the second host gets its own using block and Quit assertion, so the output of either process is reported if it fails. Since the test now needs the camera environment from the start, switching the start call affects the earlier steps too. Those steps don't touch the camera, so they should be unaffected, but I will confirm that. The summary comment should describe the new second-device part.

The test pins down three things: both documents are named and listed on the first device, the picture's fetched size is exactly 8 bytes after reinstall, and the circuit-list import offers the synced "Kurser 5001".